Saving the extra-activities configuration can go wrong in two ways. When a save fails partway, whatever was written before the error, such as a new period, stays in the database, and the error comes back with an empty message. Opening the configuration for a new year when no type rows exist in any year throws instead of giving a year with no types. Both should behave sensibly.

In `SaveConfig`, the database work sits in a try block, and any exception becomes an error result with an empty message. Nothing wraps the writes in one unit, so a period inserted before a later step throws stays behind. A model with `SumarioFaltas` set to null probably fails only after the periods are written. I plan to open a transaction on the connection so that a failure keeps nothing. I also plan to put the exception's message in the result, so the caller learns why the save failed. Checking the model up front is another option, but it would only cover the case I know about. The transaction covers any later failure.

In `GetConfig`, a new year copies the type rows of the highest year that has any. When there are none, the grouping yields null and the `.Select` on it throws. I plan to use a null-conditional call and fall back to the existing `tipos` list. The new year then still copies the general row and simply has no types. The comment should say this too.

The tests should pin down that the failed save returns Ok false with a non-empty message and leaves 2024 with no periods. They should check that, after deleting every `AtividadeExtraConfigTipo` row, `GetConfig(2025)` has empty types and keeps 45 summary minutes. They should also check that `GetLimitesSumarioFaltas(2030)`, a year with no general row, gives 0 minutes. I still need to check whether that last case already holds.